The document-linking UI tests call `HasLinkedDocumentLoadNew` directly from the test thread, both in assertions and inside `Ui.WaitUntil` polling. That check should run on the UI thread like the other UI interactions in these tests. Then the link-saved, link-removed and link-deleted checks behave reliably and do not race or fail on thread affinity.

Right now the tests check link state by calling `DocumentSteps.Facade.HasLinkedDocumentLoadNew(circle)` (or `Facade.HasLinkedDocumentLoadNew` in the step helper) straight from the test thread. This happens in an `Assert.IsTrue` in the explorer test and inside several `Ui.WaitUntil` conditions: "Verknüpfung gespeichert", "Verknüpfung gelöst" and "Verknüpfung gelöscht". Nearby code already sends UI work through `Ui.Run`, for example closing the `FormExplorer` instances. The name `LoadNew` and the `circle` argument suggest the method reloads state tied to UI objects, so it probably needs to run on the UI thread. Calling it from the test thread can race with the form or trip thread-affinity checks. I haven't confirmed what the method touches yet.

The fix is to wrap each call in `Ui.Run(() => ...)` and return its boolean, keeping the outer `WaitUntil` polling on the test thread so its timeout logic stays unchanged. I am not moving the whole `WaitUntil` into `Ui.Run`, because that would block the UI thread while it polls. The same pattern is repeated across the related test files and the shared steps helper, and I should search for any other direct callers of the method. The existing tests cover this well enough: they should pass consistently after the link is saved, removed and deleted.